The HR business classes build their field lists in LoadFields by calling the field manager's DefindField, a misspelled name that hides what the call does: it hands back the FieldInfo describing one column of the table. The field manager's lookup is being renamed to a clear name, so every business class has to call it by that name. Each class must keep registering the same columns, with the same types and flags, in the same order.

Right now LoadFields makes a new FieldCollection and adds one entry per column: AGE_ID, NAME_VI, NAME_EN, NAME_KOR, UPD_DATE and REG_DATE. Each entry comes from this.GARRERIAMain.FieldManager.DefindField(this.TableName, column, DbType, true). The name is a typo, and it reads as if the call creates something, when what comes back is a FieldInfo to add to the collection. Calling it GetFieldInfo says what it returns.

I'm changing the call sites directly. Keeping DefindField as a forwarding alias would leave the misspelling in the API and allow both names to spread. The same rename has to happen in the sibling HR classes (allowances, types, suppliers, bonuses), and probably in any other class that still calls DefindField. The HRM business classes build their lists through a different method, AddNewField, and those files change as part of this work too. I still need to check that no caller of DefindField is left before it goes away. Nothing else about the call changes: same arguments, same DbType per column, same true flag, same order. NAME_VI being declared as DbType.Decimal looks questionable for a name column, but changing its type would change behaviour, so it needs its own separate look.

Since this is meant to be a pure rename, a test should build this class's FieldCollection and check that it holds the same column names, DbTypes and flags, in the same order, as before. The same check should be run on the other renamed classes. The build itself will catch any call site that was missed.